The log message builder for parameter groups no longer builds. It matches on ParameterGroupType members that are now named differently. The references to the localized strings are also ambiguous. Missing-table messages for parameter groups, one-to-many groups and hierarchies should compile again and report correctly.

Today the switch in LogMessagesBuilder.ParameterGroups picks a localized "table not found" message based on the group type. It uses the cases ParameterGroupType.ParameterGroup, Link1N and Hierarchy. The enum now spells these as Table, TableOneToMany and HierarchyTable, so those case labels no longer resolve. I map each label to its new member. Each one keeps the same resource string it had before: ParameterGroupTableNotFound, Link1NTableNotFound and HirarchyTableNotFound. Only the enum side changes, not the wording of the log output.

The name Resources is probably ambiguous from inside this namespace, even with the Properties using at the top of the file. I add a namespace-scoped alias that points at SelroLia.DOCs.ServerSetup.Actions.Properties.Resources. That fixes the binding in one place, so I don't have to fully qualify every string lookup. The other enum members and their cases still need a check against the renamed enum. A test should build each type's message and confirm it uses the matching resource with the additionInfo, table name and group name arguments.